The decimal up-down control changes values that are already valid. Every coerced value goes through a double-based interval calculation and is converted back to decimal, so digits beyond double precision get lost. A value that already lies on the increment grid should come back exactly as entered.

Right now the coercion takes `currentValue` (a double form of the value) and passes it with min, max, `Increment` and `IntervalBaseValue` to `Calculations.CalculateMultipleOf`. It then always casts the result back to decimal. Because of that unconditional cast, a decimal with more significant digits than a double can hold comes back altered, even when snapping changed nothing. Making `CalculateMultipleOf` decimal-aware would fix it more deeply, but that helper is probably shared with the other numeric controls, so it is a larger change. A cheaper guard works: if the computed multiple equals `currentValue`, the value already sits on the interval, and I return the original `coercedValue` untouched. Otherwise I keep the existing cast.

The equality check is against the double form. A decimal that differs from a grid point only beyond double precision therefore counts as on-grid and keeps its own digits. I accept that as "already valid".

The ulong and long controls have the same round-trip problem for large values. They need the same guard, with their comparisons done in double.

A test should pin down two things:
- a many-digit decimal, with no increment, comes back unchanged;
- an off-grid value still snaps.